Menu items in the toolbox context menus pick their icons from the link editor menu image list by bare integers like 1, 2, 3 and 4. Nobody can tell which icon a number means, so reordering the image list quietly shows the wrong icons. Each menu item should name its icon by meaning.

Right now the Move Up and Move Down items build their MenuItem with ImageListContainer.LinkEditorMenuImageList and the literal indices 1 and 2. The reference library and template library context menus do the same thing with 0 for Add, 3 for Delete and 4 for Edit. A comment here even has to explain that the last argument picks the image. The real mapping lives only in whatever order the image list gets filled, so any change to that order silently breaks the icons. I'll add a LinkEditorMenuImages enum whose members match the image list order: Add = 0, MoveUp = 1, MoveDown = 2, Delete = 3, Edit = 4. Each call site will cast the member to int.

I'm keeping the int parameter on MenuItem instead of changing its signature. That keeps this change small, and it leaves the -1 "no icon" value used by the Rename items working. All three toolbox files have to change together. The enum values must match the order in which LinkEditorMenuImageList is populated, and that still needs a look. A test should check that each enum value resolves to the intended image, and that the existing indices stay the same.